The advanced seasonal-adjustment UI still uses the old names of the diagnostics, component and tooltip enumerations, such as QDifference, Q2Progression, AbsoluteChange, SAComponentType.Series and TSToolTipType.Yes. The shared time-series libraries have moved to a new, consistent set of names, so this view falls out of step with its sibling views. The history, sliding-spans and forecast displays should pick the same kinds of diagnostics and series as the other views. Relative measures should read as relative, absolute measures as absolute, and the forecast of the raw series should still be found and plotted.

Today the history view sets DiagInfo to AbsoluteDifference for additive decompositions and to QDifference otherwise. The sliding-spans node handler does the same for "S" and "TDE", choosing QDifference when rel is set and AbsoluteDifference when it is not. For "CSA" it chooses Q2Progression or AbsoluteChange. The chart-building code looks up the forecast with SAComponentType.Series and ComponentInformation.Forecast, and the moniker view's tooltip is set to TSToolTipType.Yes. These are the old names. The analysis and PrileRix libraries now probably describe the same ideas with a smaller, clearer set of members. The other views that are changing alongside this one have already moved to that set.

The mapping has to be by meaning, not by spelling. QDifference is the relative comparison, so it becomes RelativeDifference. The CSA pair compares period-to-period movements, so Q2Progression becomes PeriodToPeriodGrowthDifference and AbsoluteChange becomes PeriodToPeriodDifference. This matches what the other sliding-spans handler does with its Derivated members. It matters beyond naming. The sliding-span chart picks its axis formatter from the info value: it uses a plain "0.###" format only for AbsoluteDifference and PeriodToPeriodDifference, and percent otherwise. A wrong choice would put percentages on additive results or plain numbers on multiplicative ones. The forecast lookup moves to SAComponentType.Y, the raw-series component, which another view also now uses. The moniker tooltip moves to TSToolTipType.Name, the value the neighbouring designers are settling on.

I could keep the old names alive with aliases or a translation layer. That would leave two vocabularies for the same diagnostics, and the branch logic is simple enough to update in place. The additive-versus-relative decisions themselves stay the same: the rel flag and DecompositionMode.Additive still choose between the pairs. Only which enum member each branch names changes.

Other designers and views in the project probably still reference retired members and need the same treatment. Anything that persists or switches on these enum values deserves a look. A test should pin down a few cases. An additive decomposition should drive the history and sliding-spans views with the absolute members, and a multiplicative one with the relative members. The CSA node should get the period-to-period pair, and the axis formatting should follow from that. The forecast series should still be found by its Y/Forecast info string when it exists, and skipped cleanly when Search returns null.